Partes de Salida (consignaciones) cannot show what became of a consignment exit. When part of an exit is returned with Genera Devolución and part is invoiced with Genera Factura in Liquidación de Consignaciones, clicking the exit's row should list that return under Devoluciones and that invoice under Documentos de Venta, with no Error and no guide. Today a line keeps only a single return reference, which each later return overwrites, and it keeps no sales at all. An invoice that is later annulled in Reg. Doc. Ventas should also drop out of the exit's Documentos de Venta.

Right now `movimientoKardex` settles each consigned line in one statement. It adds the quantity to `cantidad_facturada` when there is a sale, or to `cantidad_devuelta` otherwise. In the same statement it sets `idkardex_referencia` on the `detalle_kardex` line to `COALESCE(NULLIF(@ref, 0), idkardex_referencia)`. That keeps the totals right, but it is the only trace of where the quantities went. A line remembers one return document, and only the latest. A sale writes nothing there, because `Id(IdKardex)` is 0 for it and the COALESCE keeps the old value.

Partes de Salida needs, for an exit, the list of returns and sales that came from it. A single column per line cannot hold that. An exit settled by two returns loses the first one. An exit settled by a return and an invoice has nowhere to name the invoice. So I want one record per settlement: the exit (`idkardex`), the product, the quantity, and either the return document (`idkardex_referencia`) or the sale (`idtransaccion_referencia`). Both go into a new table, `detalle_kardex_movimiento`. The `UPDATE` on `detalle_kardex` goes back to only adjusting the counter, and the insert goes right beside it in the same `Datos.Lote`. `NULLIF(..., 0)` stores NULL on whichever side does not apply, so a sale row carries no return reference and a return row carries no sale.

Sales could instead be read from `detalle_documento.idkardex`, which `DevolverGuias` already relies on. Returns have no such link, though. Keeping both kinds in one table gives the screen one source with per-line quantities, and it avoids one query per kind.

Undoing matters as much as recording. `DevolverGuias` runs for a sale that is live, annulled or deleted. It gives the invoiced quantity back to the exit and re-points the exit at its latest other live invoice. It must also delete that sale's movement rows (`WHERE idtransaccion_referencia = @id`). Otherwise an annulled invoice would still be listed under the exit. Since it deletes by sale id, it removes every line that sale settled, across all exits, which is what I want. Whether a cancelled return should likewise drop its rows depends on how returns are undone elsewhere. That still needs a look, and I am not touching it here.

Other work goes with this. The table has to exist in the schema, with columns matching the insert. The Partes de Salida screen has to query it for its Devoluciones and Documentos de Venta grids. Anything else that read `detalle_kardex.idkardex_referencia` as "the return of this line" needs checking, because new settlements will no longer write it. It probably makes sense to move such readers to the new table.

The test should follow a user end to end. Make a consignment of 3. In Liquidación de Consignaciones, invoice 2 with Genera Factura and return 1 with Genera Devolución. Open Partes de Salida, wait for its worker, and click the exit's row. Then check there is no Error, that the return's idkardex is the one under Devoluciones, that the invoice's idtransaccion is the one under Documentos de Venta, and that no guide appears. Finally, annul the invoice in Reg. Doc. Ventas (51) and confirm it is gone from Documentos de Venta. That last step pins the delete in `DevolverGuias`.